Two gaps in the UI tests. Double-clicking a report's TỔNG CỘNG total row cannot be tested to open nothing and show no message. An exception the forms leave unhandled stalls the run in Mono's error window instead of failing the test. Both should fail cleanly and visibly.

Today ChuanBi builds the database once per run but leaves the WinForms unhandled-exception mode at its default. Under Mono, an exception thrown from an event handler during a test then pops the error dialog and the run just waits. Setting Application.SetUnhandledExceptionMode to ThrowException at the start of ChuanBi makes such an exception surface in the test as a failure. It has to be set before any form is created, so ChuanBi's first call, guarded by bDaChuanBi, is the natural place.

The drill-down tests also need to double-click a row that may raise a message box. ChayVaDongThongBao already runs an action while a timer closes message boxes, and they are presumably collected into ThongBao. Rather than duplicate that timer logic in the test class, I make the helper Public. NhapDup then wraps the double-click in it and returns SingleOrDefault, so a total row yields Nothing. A test for the sales journal and both detailed ledgers then checks two things: Nothing comes back, and ThongBao's count is unchanged.